When a dragged sector is dropped and the lowering animation finishes, the "swap ended" event can report the wrong sector, or none, if another drag starts or the drag state is cleared during the tween. Listeners should always receive the sector whose swap actually ended.

TweenPosition is a coroutine. It loops over several frames, waiting for WaitForEndOfFrame each time, and after the final wait it fires SectorUIManager.OnSwapSectorEndedAfter with draggedSector when isLift is false. That field is read at the very end, not when the tween starts. If the user picks up another sector during the animation, or the field is reset, the event carries whatever draggedSector holds at that later moment. The fix is to capture draggedSector into a local when the coroutine begins and pass that local to TryCall.

The coroutine already receives a sector parameter, but it is typed ISelectedObj, while the event receives draggedSector, an IPlanetSector. So I keep the same source field and only freeze its value early, rather than switching to the parameter and changing what is reported. The lift path does not fire the event, so it is unaffected. A test should start a drop tween, change draggedSector partway through, and check that the event still gets the original sector.